The XCore snapshot download form needs a cleanup pass. Names are misspelled: the start-snapshot bridge command and, in the image helper, its memory stream field. The "delete all" button's handler still has the default designer name. The bridge-status check sends a hand-typed byte array instead of the project's shared command definitions. There are unused locals and needless temporaries. Image reconstruction advances its row offset by a hard-coded 640 rather than the image width, which would corrupt any image of another width. Behaviour should otherwise stay as it is, so the code is easier to read and maintain.

`GetBridge` builds a local array `{ 230, 5, 00, 1, 00 }` and writes it to the port to ask whether the bridge is up. The rest of the form talks to the device through helper classes such as `cmdUtil`, and a command literal buried in a method is easy to get out of sync. I want to write `cmdERC2.XCoreBridge` instead. Before I swap it in, I still need to confirm that this command carries the same bytes as the literal. If it differs, the bridge check changes meaning, and the reply test on `DataBytes[0] == 230 && DataBytes[2] == 1` would break.

The real defect is in the bitmap loop. Each row sets pixels and then advances `counter` by 640, while the row itself is driven by `width`. When `width` is 640 the two agree. With any other width, every later row reads from the wrong offset and the image comes out skewed or reads past the data. Using `counter += width` makes the stride follow the width the loop already uses. A test should feed the reconstruction a buffer whose width is not 640, with a recognisable value at the start of each row, and check that each row's first pixel lands in the right place. It should also check that a 640-wide buffer produces the same bitmap as before.

The rest is naming and tidying. `strartSnapshotBridge` becomes `startSnapshotBridge`, and its one use in the download thread changes with it. `button1_Click` becomes `DeleteSnap_Click`. The designer file subscribes `deleteSnap.Click` to that handler by name, so it has to change in the same step or the form won't compile. In `ImageHelperXcore` the field `memorySream` becomes `memoryStream` at its declaration, its assignment and the return.

I'll also drop the unused `byte[] data = serial.DataBytes` local in the download routine, since `ExtractMainData` already reads `serial.DataBytes` directly. The temporary for the icon file name and the one for the snapshot number string can go too, with the expressions passed straight to `new Icon` and `Items.Add`. None of these touch behaviour. The rename of a private field and a private handler has no outside callers, though a search for the old names is worth doing.